When the external file-browser helper cannot be started (for example, its executable is missing), the selection call should still end and hand the caller an empty result. The remembered folders for every instance should not be wiped. Today such a failure deletes the saved history.

InvokeSelectFilePath returns at once and starts a worker thread. Update later runs the callback once the worker has set _result. Today the worker's catch block deletes _dataFile and logs the exception. That throws away every instance's remembered folder, even though the saved history had nothing to do with the failure, such as a FileBrowserPath pointing at a missing executable. It also probably never sets _result. If so, Update never finishes the call and the callback never runs.

My fix is to have the catch store the exception text in _error and leave the data file alone. Update then needs a branch for _error. It should log the error and run the callback with an empty list, which means I still have to check Update and the field declarations. Logging on the main thread also moves the logging off the worker. I also have to widen the summary comment. A test should write a history entry and point FileBrowserPath at a nonexistent exe. It should then assert that the callback gets an empty list and that the remembered folder is still there.